Opening a show or a playlist builds whatever types the file names, even ones that no show ever contains. A file should only be read if it holds show content. Anything else should make the read fail with a clear error, not be quietly built.

In this file, the playlist load (casting to List<PlayListItem>) and the show load (which adds a surrogate for ObservableCollection<ChannelItem>) each create a plain BinaryFormatter. It resolves every type name in the stream with no check. The same pattern appears in the playlist control, in the simulation-file loads and in the shared formatter factory, so all of them need the same fix. Replacing BinaryFormatter outright would break every saved show and playlist. Attaching a SerializationBinder keeps the file format and lets each type be vetted as it is resolved.

The binder, ShowFileBinder, allows a fixed set: primitives, enums, string, object, decimal, DateTime and TimeSpan. It also allows types from this program's assembly and from DrawToolsLib. Arrays are checked by element type. Generics pass only when the definition is List, ObservableCollection, KeyValuePair or SerializableDictionary and every argument passes too. Any other type, or one that cannot be resolved, throws SerializationException.

The surrogate on the show load should still work, since type resolution goes through the binder first. That needs a check, along with whether the ObservableCollection<ChannelItem> case resolves through the generic rule. The test should write a simulation file with a System.Version in ConnectionProperties and assert that reading it throws SerializationException. The existing round-trip tests should keep passing.